This file has leftover noise. The Mcalc fitted-line expressions carry redundant parentheses. StringToBa allocates an empty list and then throws it away. The padding loop uses a pointless cast to byte. Tidy these so the code reads cleanly, with no change in behaviour. The same tidy-up is being done across the library.

Today the Mcalc values are computed as Phi.First() and Phi.Last() times fB plus fA, with parentheses wrapped around each operand. Operator precedence already multiplies before it adds, so dropping those parentheses gives the same results. In StringToBa, the list t is created with new List<byte>() and then at once replaced by the filtered UTF-16 bytes. I can declare it straight from that expression. The padding loop calls t.Add((byte)(0)). A constant 0 converts to byte implicitly, so t.Add(0) is enough.

I leave the logic alone. If the string is longer than Size, need goes negative and nothing is cut. The other StringToBa in the library truncates with Take(Size). Aligning the two would change behaviour, which is outside this cleanup. Any existing test should still pass unchanged. Useful cases are a Size larger than the text, where zero padding appears, and a text longer than Size, where the output length equals the text length. A test should also check that Mcalc gets first*fB+fA and last*fB+fA.